The configuration comparator has little test coverage. Nothing checks that its toolbar button is present on the main form. Nothing checks that pressing OK without two configurations loaded shows the expected prompt and leaves the comparator window open. Both behaviours should be covered so regressions get caught.

The existing Excel comparator test clicks tsbConfigComparator_Click by handler name. It then fills two configurations and checks the rows in the saved workbook. If the button were ever dropped from ToolStrip1, that test would still pass, because it calls the handler directly. So I want it to first assert that frm.tsbConfigComparator is among the ToolStrip1 items, cast to ToolStripItem, before clicking.

The other gap is the case where the user presses OK on the comparator with nothing loaded. I'll add a separate fact for it. It sets up a board with XDPE12284B and opens the comparator through Run(MainModule.frmMain, "SierraBConfigComparator"). It grabs the ComparatorExcel page, arms AnswerMessages, and presses OK. It should pin the message list to exactly "Please load a configuration file or read from a selected device." Because the check is exact, a second or repeated message would fail the test. It should also assert the page is still visible, so the user can go on and load files. Separately, the SequoiaSummaryExcel doc comment now describes the save folder as the assembly's Location rather than CodeBase.